On a new player's first run, IntermediateScene starts the gameplay tutorial at level 0, but that level's boss gets the same boss replacement as the later levels. The tutorial should fight the episode's own boss, so its "Danger Ahead" step and the boss with guns to shoot off play as intended. Later runs should keep the current boss handling.

Today the IntermediateScene delegate calls Mission with the negated GetHasBeenThroughGamePlayTutorial flag. It then runs OtherEpisodeBosses on every spawner in LevelActivationScript.Spawners, whether or not the tutorial is running. The comment says the tutorial's level 0 runs from the start, so the first spawner is probably that level's. OtherEpisodeBosses then probably swaps its boss for one meant for the other scene flows, and the tutorial loses its own boss. I'll read OtherEpisodeBosses to confirm what it changes.

I'll store the tutorial flag in a local, pass it to Mission, and skip the first spawner only when it is set. With Skip(0), the non-tutorial path treats every spawner as before. I could instead put a tutorial check inside OtherEpisodeBosses, but that helper would have to know about spawner positions. Keeping the decision at the one call site that knows about the tutorial is simpler. Skip needs System.Linq in this file, so I'll check the using directives. A test should play a fresh session through the tutorial, check that the boss appears, and check that winning shows MISSION COMPLETE.